The same banking services go by different names in different helpers. Bvr downloads are called Bvrs, Bvr or Control. Statements are Statements, Statement or CamtStatements. E-documents are Documents or EDocuments. The errors for a refused download are named as "forbidden access" in one place and as missing order signatures in another. I want every helper to use one consistent set of service types. Each refused download should report a distinct, predictably named unauthorized-download error per service, so callers can tell which service the bank refused without knowing which helper raised it.

This helper loops over the requested services and skips Notifications, because notifications are never downloaded on their own. When a download is refused, it maps Bvrs, Notifications, Statements, Documents and StatusReports to ClxException errors named BvrsForbiddenAccess, NotificationsForbiddenAccess and so on. Any other service type falls to the branch that throws, which aborts every service still waiting to download. Other helpers refer to the same services by different members (Bvr, Control, CamtStatements, Statement, EDocuments), and the EBICS helper reports order-signature errors. So the shared service type no longer has one vocabulary.

I am standardizing on one naming scheme rather than adding aliases or translating between variants. That means DownloadBvrs, DownloadNotifications, DownloadStatements, DownloadEDocuments and DownloadStatusReports, with UploadPaymentOrders for payments. Error codes take the matching Unauthorized…Download form, such as UnauthorizedBvrsDownload and UnauthorizedStatementsDownload. Aliases would keep the ambiguity alive. A single set lets this switch, the per-service download switch and the contract updates all agree, and the EBICS helper can reuse the same error codes.

The Notifications filter at the top of the loop has to be renamed along with the switch. If it still compared against an old member, or if a stale name compiled against a leftover value, notifications could start downloading on their own, and the comment saying that case is unreachable would become false. Every case label must also match a real member. Otherwise a valid service lands in the throwing branch and aborts the rest of the run. The other helpers and the command that updates transmission contracts need the same renames, and anything else referencing the old members still needs a look. A test should pin down that each refused download produces its matching unauthorized error code, and that notifications are skipped by the loop.